The profit and loss statement ignores sale returns. It counts everything sold between the two dates and never takes off goods the customer brought back, so a period with returns shows too much quantity, sale value, cost and profit. Returns dated in the chosen period should come off. Each returned unit should reduce the sale value by what that unit was billed at before GST on the original sale line, not by the refund including GST. Its cost should come off at the same average purchase price. Returns dated outside the period should have no effect.

Today btnshow_Click sums Quantity and BillValue from SaleTableMain joined to SaleTableDetail for CashMemoDate in the range, grouped by product. Cost is the summed quantity times the product's average purchase unit price before GST. Nothing reads the sale return tables, so a return changes neither the rows nor the totals. To net returns out, I want one grouped query, not a second pass that patches rows. I'll union the sale lines with the return lines, sign the returns negative, and group the union. That way a product with only returns in the period still gets a row, and the existing cost loop keeps working on the net quantity unchanged.

The value of a returned unit needs care. The return detail carries a refund amount, but that includes GST, while the report's sale value is the taxable BillValue. So I'll join each return detail back to its sale line through SaleReturnTableMain.SaleID and SLno. The taxable value per unit is BillValue divided by the sale line's Quantity, and that times the returned quantity is what comes off. Returns are filtered on SaleRetMemoDate, not on the original sale's date. The query now has four parameters, so the parameter list must pass the from and to dates twice, in order. A zero-quantity sale line would break the division. That probably can't occur for a line that has a return, but it's worth a check.

The test should add two returns of the pen. One is a single unit against a sale in the range, dated inside it. The other is against a sale outside the range and is dated outside too. The refund should be set at a GST-inclusive figure so that using it would give a wrong answer. The expected row then drops to 5 units, 250.00 value, 175.00 cost and 75.00 profit. The totals become 280.00, 175.00 and 105.00.